The MsfView OpenGL view control no longer builds against the shared view interfaces. Its OverlayPaint event uses a different argument type from the one IDrawable now declares. Its mouse-down check refers to a mode the navigators never report. Several event accessors and the blend setup also fail to compile. I need the control to build and to line up with the interface and enum definitions the navigator tools use. Dragging should start whenever the active tool is idle. Leaving the control should reset the reported mouse location to (0, 0), so the camera tools get consistent input.

Every custom event on the control uses the same lock-free accessor pattern. It takes a snapshot of the backing field, combines or removes the handler, and calls Interlocked.CompareExchange. It retries while the returned value differs from the snapshot. The snapshot variable, comparand, is declared inside the do block, but the while condition reads it. In C# the condition is outside the block's scope, so none of these accessors compile. I will declare comparand before the loop and assign it inside. The behaviour stays the same: snapshot, build the new delegate, swap, retry on contention. I apply this to mouse enter and leave, draw start and end, overlay paint, and the three extra mouse events.

OverlayPaint is typed as EventHandler<PayloadEventArgs<Graphics>>. IDrawable now declares OverlayPaint with DrawEventArgs<Graphics>, so the control must use that type on the backing field, the public event and the casts inside both accessors. The raise site that builds the args probably needs the same change, and I still need to check it. Subscribers elsewhere that take the old argument type also need a look. IDrawable also gains a MouseLocation property. The control already assigns MouseLocation, so I expect it to satisfy that, but I should confirm it is public and of type Point.

Other code in this file probably refers to the size provider and mouse tool as IViewSize and MouseAction. Renaming every use would touch many lines that do not need to move. File-level using aliases to ISizeProvider and IMouseTool keep those references valid. The GL.BlendFunc call passes BlendingFactor values. The OpenTK binding in use probably expects the separate BlendingFactorSrc and BlendingFactorDest enums for this overload, so I will pass SrcAlpha and OneMinusSrcAlpha through those. The blend result is the same.

In OnMouseDown the control records the drag origin and sets mouseDown for a left or right button. It does this only when there is no Action or when the action's MouseMode is Move. The old MouseMode enum had no Move member, and the navigators report None when idle. The enum now carries Move as an alias of None, so either name would compile. I prefer None, because that is what ArcballNavigator and OrbitNavigator actually return, and it states the intent directly. When a tool is in ZoomCenter, Pan or Rotate, the control leaves the drag to the tool, as before.

OnMouseLeave cancels a pending drag and sets MouseLocation to TriangleBatch.o, a name whose meaning here is unclear. What the control needs is the origin point, so I will assign default, which is (0, 0) for Point. The comment should say that instead of naming that symbol. The leave handler is still raised and base.OnMouseLeave still runs.

Tests should cover several behaviours. Adding and removing handlers for each event, including removing one that was never added, leaves the invocation list correct. The overlay paint handlers receive the new argument type. A mouse-down with no tool, or with a tool reporting None, records the location and sets mouseDown for left and right buttons but not for middle. A mouse-down while a navigator is in Pan mode does not start the control's drag. After mouse leave, MouseLocation equals (0, 0) and mouseDown is false.